The friend-duel test does not exercise the real path a player takes. It builds a detached UIFriendsItem by hand, fills in Bea's FriendData itself, and calls DuelFriend directly. That skips the home screen, the profile screen, the friends tab and the server's friend list entirely. The test should start the duel the way a user does, through the profile's friends list, so that breakage anywhere along that route shows up in the test.

Right now FriendDuel only makes sure a rival exists before the run. The test then creates a GameObject named "Bea", attaches a UIFriendsItem and a Button to it, sets its friend data to userid "u900", and invokes DuelFriend. None of the profile screen is involved, and the server never has to know the two accounts are friends. I want the test to press ProfileButton on the HOME screen and wait briefly for the profile to answer. Then it gets the USERPROFILEEXTENDED screen as a UIUserProfile, presses FriendsTab, and waits until a UIFriendsItem for "Bea" appears under profile.Friends. Finally it presses that row's DuelButton.

For Bea's row to appear, the server data must actually contain the friendship in both directions. So the before hook adds a confirmed Friend pointing to Account.id on the rival, and a confirmed Friend with Id 900 on our account. The rival being account 900 is my inference from the test's later use of Accounts[900] and "u900"; it is worth checking. The other test's ShowFriends helper currently finds "friendsButton" by transform path and invokes onClick. I'll switch it to GameRun.Press(profile, "FriendsTab") so both tests open the tab the same way. The existing assertions stay as they are: the ALERTDUELFRIEND alert shows and the server records FriendDuels["u900"] as 0. The row lookup is bounded by a 5-second wait.